In the folder comparison summary, the locals that hold the per-kind counts have cryptic names. `one` counts old-only rows, `add` counts new-only rows, and `na` counts not-comparable rows. A reader has to decode them against the kind strings to check the argument order passed to the localized summary. They should read clearly, and the displayed text must not change.

Right now the summary update counts each kind over all rows of `_index.Kinds`, whatever filter is applied. The kinds are "同じ", "違う", "旧だけ", "新だけ" and "比べられない". The results go into `same`, `diff`, `one`, `add` and `na`. `counts` is built with `Loc.F("FolderSummary", one, add, diff, same)`, and when `na > 0` it is wrapped in "FolderSummaryNotComparable". The comment says the order is only-old, only-new, different, same. With `one` and `add` as names, that order can't be confirmed at a glance, and `add` even hints at something else.

I'll rename them to `onlyOld`, `onlyNew` and `notComparable` and leave `same` and `diff`, which already read fine. The strings counted, the argument order and the `> 0` condition all stay exactly as they are, so the output is unchanged. The renamed locals are used only within this method. A test could check the summary text for a fixture with one row of each kind, with and without a not-comparable row, to show the rename altered nothing.